The updater hard-codes this build's sequence number, 2026112510, in two places: the post-install check that the running program is the one a pending job installed, and the rule that rejects a package whose sequence is not newer. When the app's version is bumped, these literals are easily missed. Stale values would make the updater accept downgrades or ignore freshly installed jobs. Both should follow the sequence the application already declares in one place. A comment that points at a fixed line number should also stop doing so, and nearby code could be tidier.

Right now two comparisons in the updater use the literal 2026112510. The check on the started program returns quietly unless the manifest's Sequence equals it. In the helper, the apply path throws "拒絕降版更新。" when the manifest's Sequence is less than or equal to it. UpdateGateForm already exposes a Sequence value that stands for this build's sequence. The literals are a second copy of that number, and nothing forces the copies to agree. After a version bump, a stale equality check would silently skip every job this build installs, so healthy.json would never be written. A stale downgrade bound would let through packages at or below the real current build.

I'll point both comparisons at UpdateGateForm.Sequence and leave the operators as they are: equality in the post-start check, less-than-or-equal in the downgrade rejection. I considered putting a separate constant in the updater. That would just recreate the duplication, so referencing the existing value is the point. I should confirm that UpdateGateForm.Sequence is reachable from this namespace and has a type that compares cleanly with manifest.Sequence. It's probably a long constant, given that UpdateManifest.Number reads longs.

While I'm here, the comment in the helper says "line 302" is where the jobs-folder check happens. Line numbers drift, so I'll refer to "the check below" instead. UpdateManifest.Text declares and casts the value separately. A pattern-matched out variable and a typed binding express the same conditions: missing key, non-string, empty, or longer than limit all throw InvalidDataException. The parent start time is also assigned and then converted in two statements, which can become one call to ToUniversalTime. Neither of these changes behaviour.

For tests, I want to pin down three cases. First, a manifest whose Sequence equals UpdateGateForm.Sequence is rejected as a downgrade by the apply path. Second, one greater than it proceeds past that check. Third, the post-start check only acts when the sequence matches exactly. The tests should read the expected value from UpdateGateForm.Sequence and not from a literal, so they keep passing across version bumps. A small test for Text should cover a missing key, a non-string value, an empty string, and lengths at and just over the limit.